The photo-share registration step 3 view model no longer lines up with the username validation result enum or with the helper that raises change notifications for dependent properties. The enum's members are getting descriptive names, and the helper is being reduced to one form that takes a set of dependent property names. This page has to follow both so it builds again. Every validation result must still map to the same username message as today, and RegisterVisibility must still refresh whenever RegisterMessage changes.

Right now the page maps SHUnsucessRequiredResult values such as SUCCESS, SOCIAL_HANDLE_EMPTY and SOCIAL_HANDLE_TOO_MANY_DIGITS to fixed English strings. SUCCESS gives null, and any other value falls back to the localized SocialHandleCannotBeUsed text. The RegisterMessage setter calls RaiseAndSetIfChangedAlso with a single nameof(RegisterVisibility). Once the enum members take descriptive names and the helper accepts a collection of names, neither of these compiles. The sibling view models have the same problem: one passes a single name, and the tester page uses an expression lambda.

For the enum, I'll rename each switch arm in place. Success becomes None, empty becomes NotEmpty, too long becomes LengthLessThan20, leading or trailing spaces becomes CannotHaveLeadingOrTrailingSpaces, invalid characters becomes CanOnlyContainDigitLetterSpaceUnderscoreHyphens, and too many digits becomes MaximumOf4Digits. The message text stays exactly as it is, and so does the discard arm with its localized fallback. None must keep returning null, because a null RegisterMessage is what collapses RegisterVisibility.

For the helper, I'll pass a collection expression holding nameof(RegisterVisibility). I won't keep a single-string overload: one call shape across all pages keeps things simple, and it can name several dependents later. The V3 pages and the tester page probably need the same edit. It's worth checking that no other callers still use the lambda or single-string form.

A test should pin down three things. Each enum member maps to its current message. An undefined value gets the localized fallback. Setting RegisterMessage raises a change for RegisterVisibility, with RegisterVisibility going Collapsed when the value is null and Visible when it is not.